Tests that launch the app wait 3 seconds before acting on the main menu, which is probably not long enough to get past the initial screen every time. Taps such as btnFeedback can then hit the wrong screen and fail. Every test that goes from launch to the menu should reliably reach MainActivity first.

Right now the feedback tests, the Fill helper, the English-toggle case that taps BtnArabic first, and the tests in the menu and card files all call phone.Do("wait 3") right after Start(), then act on MainActivity. The initial screen's timer, or the card loading that fills InitialScreen.ban, probably ends at or just past 3 seconds. That would leave these waits sitting on the edge, so the phone may still be on [InitialScreen] when btnFeedback is tapped. I'm raising every such wait to 4 seconds so there is a margin past the transition. I still need to look at the real splash delay to be sure 4 covers it.

I could pull the delay into one shared helper or wait on a condition. But every file uses literal "wait N" strings, and the nearby timings (the 6 s slideshow wait, "wait 7", "wait 3.5") are tied to other timers. So I'm changing only the post-launch wait, in all files together, and leaving the later slideshow waits alone. The tests that assert StartsWith("[MainActivity]") on this wait pin the outcome down. The feedback form tests also check that the expected labels come back from the tap.